Files in the ECUCDescriptionTemplate domain model, along with many BswModuleTemplate and related files, carry using directives for EntityFoundation namespaces they never reference. This clutter makes the real dependencies hard to see and adds compiler noise. The imports should list only what each file actually uses.

This file in the ECUCDescriptionTemplate namespace imports a long run of EntityFoundation sub-namespaces: Core.DeSerialization, EntityOperations, MixedContent, Parallelism, SplitFileContent and Versions. Nothing in the file seems to need them. Probably they were carried over from a template or from files with a similar shape. The ones I expect the code still needs are EntityFoundation, Core, EntityDescriptors, FoundationAttributes and Xml, plus VariantHandling. Those stay as they are.

I am only removing using directives, not changing code. Removing a type or namespace from the project is a different task. Before I drop each one, I need to confirm no type is resolved through it, including through extension methods. An unused-using check from the compiler or the IDE handles this more reliably than reading the file. The same cleanup is being done across other files, including aliases such as the String alias. The build itself is the test: it must compile without new errors or ambiguities, and behavior must not change.